When two or more phones answer a discovery broadcast almost at once, the search device list in the connect panel can show only one of them. Sometimes the same entry appears twice, and sometimes an entry goes missing altogether. The result depends on how the discovery replies happen to line up with the UI thread, so a user with several phones on the network cannot rely on seeing all of them. Every phone that answers should get its own entry in the list. The test suite should cover the case where the window is busy while the replies come in.

Today `newAccessPoint` runs on the discovery thread. It builds a `ListViewItem` and stores it in a shared field, `lvi`. It then calls `BeginInvoke` with a parameterless `updatListItem`, which later reads that field on the UI thread. If a second answer arrives before the UI thread drains the first invoke, the field is overwritten. Both queued calls then see the second item. One phone is lost, and the other is added twice or the second add is a no-op, depending on how `ListView` treats the same instance. Nothing in the current code protects against this. It only works because replies usually arrive far apart.

The fix that follows from the code is to stop sharing state. I'll make the item a local in `newAccessPoint`, pass it as the argument to `BeginInvoke` through an `Action<ListViewItem>`, and have `updatListItem` take it as a parameter. Each queued call then owns its item. I could instead lock around the field, but that doesn't help: the problem is the ordering of "write, then read later", not concurrent writes. A queue would work but adds structure for no gain. The field and the old parameterless method can simply go away.

The existing test only checks `list.Items[0]`, so it can't see this race. The new test looks up the `udp` client on `DeviceDiscover.instance` to find its local port. It sends two raw `[DEVICE]##id|name` replies from a `UdpClient` while deliberately blocking the UI thread with a sleep, which forces both callbacks to queue up before either runs. It then waits until both "Two A" and "Two B" are listed. The rest of the test has to stop indexing `Items[0]`, because the earlier entries now come first. It should find the real phone's entry by text and select that one before checking that it connects.